The activity data class is hard to read because many locals and one field have vague names: `temp`, `array`, `obj`, `value`, `mRet`, `arrayTemp`, `logs1`, and a misspelled-sounding `_mangerArray`. The same name `mRet` means "stage passed" in one method and "activity is over" in several others. Readers have to trace each variable to learn what it holds. I want every such name replaced with one that says what the value is, and the comments that mention them updated to match. Runtime behaviour must not change in any way. This should make later fixes in this file easier to review.

Right now the class gets its meaning across mostly through comments, not names. In `recActAwdData` and `formatAwdActData` the reward-activity record is called `temp` in one place and `obj` in the other. The target check builds its result in `value`, and the slvl chapter/idx comparison stores its result in `mRet`. The rank and YB reward builders also use `mRet`, but there it holds the return of `IsActOver`. The challenge-log code keeps its list in `_mangerArray`, copies incoming logs into `arrayTemp`, and passes them to `refreshArray` as `logs1`. None of these names tells a reader what they hold. The reuse of `mRet` for two unrelated meanings is the worst of them, because `if(!mRet)` reads the same in both places.

My plan is a pure rename with each name chosen from what the value actually represents. The activity record becomes `awdAct` in both methods, so the builder and the updater use the same word. The target-finished flag becomes `isFin`, matching the `first_mode.isFin` field it ends up feeding. The slvl result becomes `isPassed`, and every `IsActOver` result becomes `isOver`. The killmon loop variable becomes `killMon`, the config list becomes `actConfs`, and the log list and field become `logs` and `_challengeLogs`.

I could also tidy the logic these names sit in. `recActAwdData` null-checks `temp` twice. `ManageChallengeLogs` tests a freshly created list for null. The trim-over-ten branch reads oddly. I am keeping this change to naming only. Mixing behaviour edits into a rename makes it hard to confirm that nothing moved, and any of those would need its own review against how the panel and server use the data. Every condition, comparison and call order stays exactly as it is.

Scope needs a check. `_mangerArray` is private, so renaming it should only touch this class, but I still want a project-wide search in case the class is partial or something reaches it by reflection or a string name. `refreshArray` is protected. Renaming its parameter does not affect positional callers, but it would break a caller that passes `logs1:` as a named argument, or a subclass that relies on the name, so I need to grep for that too.

Inside `ManageChallengeLogs`, renaming the local to `logs` is fine. The only other `logs` in scope is `data.logs`, which is always qualified, and the `refreshArray` parameter lives in a separate method. The existing comments name `arrayTemp` and `_mangerArray` directly, so I update them to the new names or they will point at nothing. I leave the Chinese comments above the noble and pet-breeder checks alone; they describe the checks, not the variables.

The main check is that the project builds and behaves identically. A test should pin down the target-finish check in the cases it handles now: a killmon entry that is missing or still has a count, a chapter beyond or equal to the configured one with idx at or above the limit, and noble or pet-breeder levels below the threshold. It should also cover the rank and YB reward lists before and after the activity ends. For the challenge logs, a test should confirm that the list handed to `setlogInfo` is the same as today for ten or fewer entries and for more than ten.